Deleting a QuantumHighBayLink makes the processor's assigned-device count drop further than it should. The link's devices appear to be subtracted twice: once through the generic deletion path and again by the Quantum-specific handling. After deleting such a link, the processor should show the correct assigned-device count. Separately, the comparer that sorts assigned link nodes by CalculatedSortOrder never reports two nodes as equal. It should follow the usual comparer rules so that sorting stays consistent and predictable.

When IsDeleted fires and the processor is still alive and counts this link type, the handler subtracts a device count through UpdateAssignedDevicesCount. For a QuantumHighBayLink it uses AssignedDeviceNodesOnH48Q96Link.Count instead of NumberOfAssignedDevices. The Quantum link also has its own deletion branch further down that removes its devices, and that probably adjusts the processor count again, which double-subtracts. I could remove that later branch or skip this block for the Quantum type. The smallest change is to pass 0 for QuantumHighBayLink here and let its own branch own the bookkeeping. The existing comment already notes that Quantum links get unassigned before deletion. I still need to confirm that the later branch actually decrements the processor count. I'll update the explanatory comment to match. A test should delete a QuantumHighBayLink with H48/Q96 nodes assigned and assert that the processor's assigned count drops by exactly those devices, once. It should also check that an ordinary link still drops by NumberOfAssignedDevices.

The comparer returns -1 only when x is lower and returns 1 otherwise, including for equal orders. That breaks the IComparer contract, because Compare(x, x) is nonzero and the result is not antisymmetric. Sort routines can misbehave or throw on inconsistent comparers. I'll return 1 only when x is strictly higher and 0 on ties, and fix the summary to match. A test should check that comparing two nodes with equal CalculatedSortOrder gives 0 and that reversed arguments give opposite signs.